A levy object currently knows only its invoice and its levy type, and a levy type knows only its campaign. To print call-for-levy documents and work with levies, we need more. We need the species the levy covers (bovine or sheep and goats) and its sub-type. We need every line of the levy, with optional lines and chosen lines marked. We need the before-tax and all-taxes-included totals of the chosen lines. We also need the levy that this levy's CVO debt was transferred to, if there is one. Without these, callers cannot build the document or check amounts.

Today the levy type is built from a TYPE_COTISATION row and keeps only IdTypeCotisation and Campagne. The levy itself keeps IdFacture and a private type id, and nothing else. No code reads the species, the sub-type code, the levy lines, or the transfer link. So any caller needing a levy total or its lines has to query the tables itself. Adding these to the domain objects keeps that logic in one place.

For the species, I want a small serializable value class that holds the ValRef ("BO" or "OC") read from CodeEspece. That is better than a bare string, and it leaves room for behaviour later. The sub-type stays a plain string property. For the lines, the code already has an Article class that computes Net from quantity, unit price and VAT rate. Levy lines are articles plus two flags, so I am making Article inheritable and adding a CotisationArticle subclass. It passes a discount rate of 0 and reads Selectionne and Facultatif. The levy constructor loads these lines from COTISATION_ARTICLE joined to V_TARIF_ARTICLE and keys them by CodeArticle in ArticlesTous. To total them, Montant gets a parameterless constructor and an Add method, so the chosen lines' Net values add up. TotalHT and TotalTtc read from that sum.

The transfer link is stored as an id and resolved on demand through Cotisation.Load. I do not load it in the constructor, because each linked levy would then load its own link and its articles eagerly. An id of 0 means there is no transfer. Whether GetInteger turns a NULL into 0 still needs a look. Load may itself return Nothing when the invoice is not a levy.

There are edge cases. Two lines sharing a CodeArticle on one levy would make the dictionary Add throw, so I rely on uniqueness per invoice, and that is worth confirming. Lines that are not selected, optional or not, are left out of the totals, and an empty levy totals zero. VAT is rounded per line in Net and then summed, so TotalTtc adds per-line rounding. That matches how invoice articles already behave. The article query must return every column the Article constructor reads. That now includes IdSecteurTva and RefTypeSpecial, which is probably why tariff reads move to the V_TARIF_ARTICLE view. TYPE_COTISATION needs CodeEspece and CodeSousTypeCotisation, and the levy row needs IdFactureTransfertAtm. The constructor now runs one query per levy, which is acceptable for single loads but worth keeping in mind for lists.

Tests should check these points. Only selected lines count toward TotalHT and TotalTtc, with unselected optional lines ignored. A levy with no transfer returns Nothing, and one with a transfer returns the linked levy. The species ValRef and the sub-type code match the database row. Montant.Add should reject Nothing and add both HT and Tva.